MQTT devices cannot be used wherever the application expects the common device model that the other device types provide. BaseMqttDevice should be accepted as one, behave sensibly for the operations that make no sense over MQTT, and build against the current MQTTnet package.

BaseMqttDevice already keeps an Action<IMRUDeviceModel> _onSuccess, but the class itself only derives from MqttDevice and does not implement IMRUDeviceModel. Code that works with devices through that interface therefore cannot hold an MQTT device. I'll add the interface to the class. The members it requires are mostly about commands and buses. SendCommand with an optional timeout has no meaning for a device that only receives, so it throws NotSupportedException rather than silently dropping the command. CombineNames is for several devices sharing a bus, which never happens here, so it throws as well. Reset, though, can be called routinely, and since nothing is queued, an empty body is correct and throwing would be wrong.

Separately, the MQTTnet.Client namespace is gone in the newer library, so the using becomes MQTTnet, matching the sibling files. Tests should check that the class is assignable to IMRUDeviceModel, that Reset doesn't throw, and that SendCommand and CombineNames throw NotSupportedException.